When a user is still typing in a header cell of the spreadsheet and then saves, the value they typed is lost. The saved main record keeps the old contents of that cell. Any unfinished header edit should be committed and saved with the form.

The save routine builds the header record objMain, a TS_DSSBB_MAIN, by reading header cells straight from sheet.Cells. It reads both Text and Tag, for example for sljg and bz at row 2, column 2. Only after the object is built does it call fpSpread1.StopCellEditing(). The comment there even admits that an unfinished edit in a header cell is left out. While a cell is still in edit mode, its committed value has not been updated yet. So whatever the user is typing never reaches objMain.

The fix is to call StopCellEditing() before objMain is constructed, right after the list and the empty object are created. Every header cell read after that then sees the committed value. I leave the later call where it is and fix its comment to match the new order. It is probably harmless, and I would rather not check whether the detail rows depend on it. A test should edit a header cell, leave it in edit mode, save, and check that objMain holds the new text.